Room generation can hang the game. When no free cell fits the neighbour rule, for example because more rooms are requested than the grid can hold, the placement loop keeps drawing random cells and never stops. It should give up, log the usual "Generation stopped!" warning and return the partial layout, as it already does in the other failure case.

The loop seeds the centre cell, then draws random indices until roomCount reaches numOfRooms. Its only way out before that is errorCount reaching 66. As the comment says, errorCount counts only picks that pass the neighbour test but land on a filled cell, and it resets whenever a room is placed. Picks that fail the neighbour test probably never touch it. So when every free cell fails the rule, or the grid is full of rooms, errorCount can stay low and the loop never ends.

Counting every pick in errorCount would change the existing limit: 66 ordinary misses on a large grid would end generation far too early. Instead I add a second counter, missCount. It goes up on every pick and resets to zero wherever a room is placed, in both the early branch (roomCount <= numOfRooms * 0.8) and the later one, just as errorCount does. It is capped at 66 * array.Length, so a bigger grid gets more tries before giving up and normal layouts are very unlikely to stop early. The check runs before the increment, next to the existing errorCount check. A test should ask for more rooms than the grid can hold and confirm that generation returns with the warning. A normal request should still place every room.